Listing tables and primary keys through our ODBC layer does not work reliably. In a 64-bit process the table list and primary-key lookup can fail or throw when connecting, and a failed fetch can leave the loop spinning forever instead of stopping. Reading a table's columns also leaves the schema reader and command open. The goal is for GetTableList and GetColumnsInfo on PaseoDatabaseManager to return the right tables, columns and primary-key flags against a real data source, on 64-bit, without hanging or leaking open commands.

Both the table-list routine and the primary-key routine talk to odbc32.dll directly. They allocate an environment handle, set ODBC 3, allocate a connection handle, connect with SQLDriverConnect, then allocate a statement handle and fetch rows into a buffer bound with SQLBindCol. The only SQLAllocHandle declaration takes the input handle as an int, so the environment and connection handles are narrowed with ToInt32() before being passed. In a 64-bit process those handles are pointer-sized. ToInt32 throws there when the value does not fit, and even when it does not throw, the native side receives a narrowed handle. That is the main breakage.

I will add a second SQLAllocHandle declaration whose input handle is an IntPtr, and pass the handles at their native width for the DBC and STMT allocations. I keep the int overload because the environment allocation passes a literal 0, and that call is fine as it stands. I prefer an overload to changing the existing signature, because it leaves that call untouched. SQLBindCol is declared Cdecl, but the ODBC driver manager exports use the standard Windows convention. On x64 the attribute is effectively ignored, but in a 32-bit build it would unbalance the stack, so I will make it StdCall to match the other imports.

SQLDriverConnect is passed 256 as the length of the input connection string. The driver reads exactly that many characters, whatever the real length is. A shorter string means reading past its end, and a longer one gets cut off. Passing SQL_NTS tells the driver the string is null-terminated and lets it measure the string itself. Both connect calls need this fix.

The fetch loops run while SQLFetch returns anything other than SQL_NO_DATA. If the statement failed or a handle is bad, SQLFetch keeps returning SQL_ERROR or SQL_INVALID_HANDLE, and the loop never ends, adding the same stale buffer to the list each time. I will loop only while the result is SQL_SUCCESS or SQL_SUCCESS_WITH_INFO. The second of these matters because the bound buffer is 256 bytes, and a truncated name still comes back as a row with info. Any other code ends the loop. That turns a hang into an empty or partial result, which is better behaviour even though the return codes of the connect calls are still not checked here.

In GetColumnsInfo, the OdbcDataReader from ExecuteReader(CommandBehavior.SchemaOnly) and its command are never closed. The DataTable from GetSchemaTable is detached from the reader, so I can close the reader and dispose the command right after taking it. Otherwise the open reader probably keeps the connection busy for whatever runs next on it. Wrapping them in using blocks would also work, but closing them explicitly right after the schema read keeps the rest of the method as it is.

A test needs to exercise the whole path against a real DSN. It should create a table with an int primary key and a text column, open a PaseoDatabaseManager on the data source, and check three things: that GetTableList contains the table, that GetColumnsInfo returns the columns in order, and that only id is flagged as the primary key. That covers the handle allocation, the connect-string length, both fetch loops and the reader cleanup in one run.